In the encoder and muxer options parser, every branch builds its parameter object in a local named `o`. That name is a single letter, and it is hard to tell apart from `0`. It also says nothing about what the object is. It sits right next to `f`, `m` and `nfrom`, so the loops that build the form are harder to read and review than they should be. I want the per-option parameter variable to have a descriptive name in every branch: int, flag, combo, string, float, double and the FFmpeg flag group. Behaviour must not change.

The parsing code walks the help lines one at a time. For each recognised option kind it creates an `EncoderMuxerParameter` and fills in whichever of `from`, `to`, `sdefault` and `parameter` apply. It sets `valueType` to the matching enum member and adds the object to `parameters`, alongside the UI control that goes into `fplEncoderParameters`. In every branch that object is called `o`. The int branch is the busiest. It either becomes a checkbox with `flagType`, or a combo where it collects `intCmbValues` and gets `intCmbType`, or a NumericUpDown with `intType`. The string, float and double branches each declare their own `o`. The FFMpegFlagType branch declares one and then reassigns it inside the loop for each flag value.

Nothing is functionally wrong here. The cost is readability. A one-letter name is easy to misread as zero, and it gives no hint of its role next to loop counters like `f` and `m`. The new name should say "this is the option being described". `option` fits, because each object is one command-line option of the encoder or muxer. `parameter` is not available: that name is already the string local holding the option's name, and it is assigned into the object's field of the same name.

I could rename the variable only in the branch I care about most. That would leave the file inconsistent, and the branches are parallel enough that readers compare them side by side. So I rename every declaration and every use in all five branches. Each declaration lives in its own branch scope, so reusing one name across them is legal, just as it was with `o`. I also have to check that `option` doesn't collide with anything else in these scopes. Nothing visible in the method uses it, but a field or another local named `option` elsewhere in the method still needs a look before I commit to it.

The FFmpeg flag branch needs the most care. The outer declaration is followed by a reassignment inside the loop, `option = new EncoderMuxerParameter()`, and each iteration sets `flagParameter` and adds the fresh object. Only the loop's copies are ever added to `parameters`; the outer instance is overwritten without being added. If I rename only the declaration and miss the reassignment, the code won't compile. If I miss one of the field assignments, it also won't compile, because `o` would no longer exist. The compiler therefore catches any missed spot. The comment there about `GetChangedParametersArgs` relying on adjacent entries stays true, because the order of adds doesn't change.

No other file should need to change, since the name is local. The class and its fields are untouched. The object is referenced only through `parameters` afterward, which also matters for the other code: anything reading that list sees the same objects in the same order.

Since this is a pure rename, the test is that the form behaves exactly as before. Loading an encoder's help text that covers each kind should produce the same controls. It should also produce the same `parameters` entries, meaning the same `valueType`, defaults, ranges, combo values and flag parameters, in the same order. The changed-parameter argument string should be identical for the same user edits. A quick check with an AAC-style help text that has a combo with a default, plus an FFmpeg flag group, would cover the trickiest paths.